Chinese drawing requests that put a paper size or "BOM" right next to Chinese characters are not recognised. Examples are "A3横向" or "生成BOM表". The router misses the frame or BOM intent, so the needed tools are left out. The sheet review check for 明细表 misses "BOM" the same way. Both should detect these terms whether they sit beside Chinese text or not, while still rejecting things like "A40" or longer Latin words.

In PlanningToolRouting the frame flag uses "A[0-4]\b" and the bom flag uses "\bBOM\b". In .NET, \b is Unicode-aware, so CJK ideographs count as word characters. Between "3" and "横" there is no boundary, so "A3横向" does not set frame. In the same way, "生成BOM表" fails on both sides of BOM. The check was meant to stop Latin and digit continuations, not Chinese neighbours. So I am replacing the \b with explicit lookarounds. A paper size now only needs to be not followed by a digit or Latin letter, so "A40" and "A3B" still fail. BOM needs no Latin letter on either side.

This is a little looser than \b. A digit or underscore right before "BOM" no longer blocks it, and that seems fine. The same BOM pattern sits in SheetTaskReview's 明细表 rule and needs the same edit so routing and review agree. "\bM[0-9]+" in the standard flag has the same CJK issue but I'm leaving it for now; it probably deserves a look. Tests should pin down that "A3横向", "BOM表" and "生成BOM" match, and that "A40", "A3B" and "BOMS" do not.